The product grid handlers in the s_produkty form fetch every column name, event-log source, log format and message-box caption through a separate accessor with an unclear name, one per string. That makes the handlers hard to read, and each string depends on its own helper existing. I want all of these strings read from one shared, numbered lookup instead. Grid behaviour must not change at all: the same columns are recognised, the same cells are read, and the same log entries and messages appear. This matters because the handlers must build and stay maintainable.

The form's cell-value-changed handler decides what to do from the column name. For four column names it reads a set of cells from the current row by name: product id, export flag, shop id, psk id, attribute id, virtual flag, program id, price, other price and quantity. It then branches on the column. For the export flag it only updates the in-memory ProductViewModel. The other two branches write a psk record and, when the write fails, log it through emoToolKit's EventLog before updating the view model. A fifth column, checked only when not Loading, reads type, product, target and three source cells. CellFormatting and CellValidating also compare column names, and the validation handler shows a message box. Every one of these strings comes from its own call with a name like uncertainlyExpr_2145(). It is unclear what those accessors are, and I still need to check where, or whether, each one is defined.

So the problem is about mechanism, not logic. Dozens of single-purpose accessors are hard to follow and fragile, and any one that is missing breaks the build. The fix I want is one lookup keyed by number, StringTable.Get(n). Each uncertainlyExpr_N() call becomes StringTable.Get(N) with the same N, so the mapping stays one-to-one. I do not want to inline literals or invent named constants here. The numbered table keeps the key the code already carries, so nothing about which string is used at which site can drift. I will not read or reinterpret what the entries contain.

The main risk is a typo in a number. Several keys sit close together, and the same logical cell is reached through different keys in different branches: 3188, 5120 and 3097 for the code lookup in the view-model search, and 4622 and 3192 for psk_Kod. I must keep each site's own number rather than "tidying" them into one, because I cannot verify that they hold the same text. The same care applies to the branch selectors 4016, 4181 and 4289, and to the outer test with 2145, 2172, 2294 and 2313.

Behaviour otherwise stays exactly as it is, including the parts the comments describe. Calling ToString on a null cell throws, and the outer catch shows that in a message box with caption key 2311. A failed TryParse leaves 0 or false. The view model is updated even after a logged database failure. A null FirstOrDefault then throws on the next line. CellValidating still starts at column index 1 and casts e.OldValue to int. I am not touching any of that here.

Beyond this file, I need to confirm that StringTable.Get exists and returns a string for every key used, and that it is in scope in subiekt2sklep.Formatki. I also need to search the rest of s_produkty's partial class for any remaining uncertainlyExpr_ calls, so the form stops depending on them everywhere, not only in these handlers. The other new partial pieces and sub_stany, which builds an s_produkty, should compile against the same class.

A test should pin down that every key used here resolves to a non-null string, and that the grid's column names match the keys used in the comparisons, so each branch is still reachable. It should also check that the cell lookups by name do not throw on a populated row. A smoke test that edits an export-flag cell and checks that the matching ProductViewModel.Eksport changes would show the wiring end to end.